The exam/quiz page keeps the panel holding the numbered question-jump buttons in a field called just `f`. That name says nothing about what the panel is. It is used across setup, page reload, the jump-button loop and the completion-percentage calculation, so a reader has to trace each use to work out what `f` holds. This is especially confusing next to `menu` and `questContainer`. The field should have a descriptive name so the page is easier to read and maintain. The renaming is part of a wider cleanup of vague local and field names in these pages. Behaviour must not change at all.

Right now the page class declares a private `FlowLayoutPanel f`. It is created in the constructor next to `questContainer` and `progressbar`. It is cleared in the reload path together with `Body`, `questContainer` and `menu`. Each reload gives it a full dock style, an internal offset of 5,5, and a gray background at halved alpha, and then adds it as a child of `menu`. Inside the per-item loop, every numbered `jump` button is added to it. In `FlushPersent` it is the collection that gets counted, and each child is checked for `BackColor == donecolor` to work out progress. So `f` is really the container of jump buttons, and the single-letter name hides that.

I'm renaming it to `jumpPanel`. That matches the `jump` buttons it holds and keeps it apart from `menu`, which is its parent. I considered naming it after the menu, but `menu` already exists and the two are different controls. A name based on how it looks, like its gray background, would describe styling rather than its role. The other files in this cleanup do the same kind of thing: `template` becomes `json`, `typebir` becomes `typeName`, and the label, button and thumbnail variables get names that say what they hold. This change stays in that style and stops at a rename.

The field is private to this class, so every reference should be in this file. That means the declaration, the constructor, the clear, the four styling and attach statements, the `AddChild(jump)` call, and both uses in `FlushPersent`. I still need to search the project to confirm nothing else reaches `f` through reflection or a partial class. I also need to check that no local or parameter called `jumpPanel` already exists where it would shadow the field. Comments and the Chinese section markers stay as they are.

Since nothing else changes, the build is the main check. A light test should confirm two things. After loading a course, the menu holds one panel whose child count equals the number of questions. `FlushPersent` should also report the same completion ratio as it did before once some buttons take `donecolor`.